Playing back a solved simulation leaves the solids in the wrong place. Stepping to a frame after another frame stacks the two poses, so frame 3 after frame 2 shows a sum of both turns and not frame 3. The "testa" animation does not return the parts to where they started, and a part pinned to a moving part drifts. Timer playback can run ticks off the palette's thread or skip frames. Each frame command should show exactly that frame's pose from whatever is on screen. Animation should end back at the start, and timer ticks should advance one frame at a time.

The frame commands (f3, MovePartByFrame and the others) each read a part's stored row for the target frame, build a matrix from it and call TransformBy with it. That row is probably an absolute pose: rotation in entries 3 to 11 and translation in 0 to 2. Applying it to a solid that already shows some other frame composes the poses. That is why stepping from frame 2 to frame 3 lands on the sum of both turns. The timer's movepart does the same on every tick.

I will track which frame the solids show in a static Shown_Frame. It starts at 1, because the solids sit at frame 1's pose when the frames are collected, and I reset it to 1 wherever a new run fills cPosRotMatVelAccData. Each move then transforms by the target pose times the inverse of the shown frame's pose, then records the new frame. A small FrameMatrix helper builds a pose matrix from a part's row so that every move site composes the same way. I considered undoing each move back to frame 1 and then applying the target. That needs two transforms per part per frame and keeps the same bookkeeping, so one relative transform is cleaner. The timer path sets Shown_Frame from Current_Frame, because that is the frame it just drew.

The "testa" animation has a separate bug. For the step from one frame to the next it computes Matrix0⁻¹·Matrix1. Because PreMultiplyBy puts its argument on the left, the correct relative motion from pose 0 to pose 1 is Matrix1·Matrix0⁻¹, which means calling PreMultiplyBy on the inverse with Matrix1. With a single part turning about the origin the two orders agree, which hid the error. A second part turning about a pin off the axis exposes it. After the loop, the reset pass reads row 0, but the solids then sit at the last frame. It has to read the row at TotalNumberOfFrames − 1 to return to the start. In both "testa" and f3 the DocumentLock is only disposed on the success path and the catch swallows exceptions, so a failure leaves the document locked. I will declare the lock outside the try and dispose it in a finally.

System.Timers fires Elapsed on the thread pool. Ticks can then touch the database off the palette's thread and overlap one another. In "et" I will set SynchronizingObject to ACMInterface.aACMExplorer so that ticks marshal onto that control's thread and run one after another. The constructor attaches movepart to the static aTimer every time it runs, so each extra explorer would add another handler and skip frames. I will remove the handler before adding it. If movepart is an instance method, delegates from different instances are not equal, so I still need to check whether the removal actually dedupes across instances.

The marker lookup checks BlkRef.BlockName. On a BlockReference that is the name of the owning block, not the definition it refers to, so the "Marker" exclusion probably never matched. I will test BlkRef.Name instead.

The tests should do three things. Build a crank and a rod joined by a revolute joint at an off-axis pin, and assert both centroids are back at their start after "testa". Check that f2 followed by MovePartByFrame(3) shows frame 3's own turn, not the sum of two. Hook aTimer.Elapsed to record that every tick runs without InvokeRequired on the main window, and that two consecutive ticks show consecutive Shown_Frame values.